When a date/time editor element is set only to reserve space for its edit elements, the drop-down button space it reserves is zero. The text therefore lays out as if no button exists. The reserved width should match the button's real width, so layouts line up with editors that show the button. This does not apply when the button's display style is Never.

At present, dropDownButtonWidth is set only in the branch that builds the button and adds it to ChildElements. When only ReserveSpaceForEditElements is true, the button is never created, so the width stays 0. The later check, IncludeEditElements with ShouldDisplayDropDownButton, or ReserveSpaceForEditElements, then copies that 0 into actualDropDownButtonWidth. The existing comment says this outright. The reservation therefore reserves nothing.

I'll add an else-if after the button-creating branch. It runs when ReserveSpaceForEditElements is set and dateTimeEditor.DropDownButtonDisplayStyle is not ButtonDisplayStyle.Never. In that case it measures the width with EditorWithTextBaseDropDownButtonUIElement.GetButtonWidth(displayStyle, this) and does not create an element. This is better than always reserving space, because a button that can never show should not take space. The comment needs updating to match. Tests should check three cases: the reserved width equals the displayed button's width, it is 0 for Never, and the path that actually shows the button behaves as before.